The headless host that drives the game from scripted commands gives no feedback after a "wait": you can't tell how much game time has passed or which scene is active. Game types may also not be loaded before the engine starts. Scripted runs should report progress and start reliably.

Right now the host starts a background thread that reads command lines and, at end of input, queues "quit". It then calls Engine.Start("Loading") and loops over frames. The "wait" command calls Engine.RunSeconds with the parsed float and prints nothing, so a scripted session can't show whether the scene moved on from Loading to Home, Tutorial or elsewhere. I'll print one line after each wait with Time.time to one decimal and the name from SceneManager.GetActiveScene(). I use the fully qualified UnityEngine.SceneManagement name because the host probably also sees a SceneManager with sceneBuilders from the scene setup code, and the short name could resolve to that one.

Before Engine.Start I'll call Assembly.Load("Game"). Scene builders and component lookups probably resolve types by reflection, and that can fail if the game assembly isn't loaded yet. Loading it explicitly up front is simpler than relying on some earlier reference to pull it in. The Start tests already check that Home ends up live. For the host itself, it's enough that "wait 2" followed by quit prints a time near 2.0 and a scene name.